Tidy up the GoTo component. In Start and in the fight branch of Act, values are passed through throwaway local variables that only hold a value before it is cast or reassigned. This adds noise to a small script. The behaviour should stay exactly the same, just with more direct code.

In Start, the component stores the result of FindObjectOfType(typeof(StandingCamera)) in a local Object named obj, then casts it into standingCamera. In Act, when the descriptor's type is Fight, it copies LocalFightConfiguration.singleton.fightEvent into a local FightEvent fe and then assigns fe to ge. Neither local is used anywhere else, so each is a needless step. I can cast the FindObjectOfType result directly into standingCamera and assign the singleton's fightEvent straight to ge. This works because a FightEvent is evidently assignable to the GameEvent variable, as the present code already does it.

This keeps the semantics the same. The explicit cast still throws on a wrong type, and a null result still comes through as null. The singleton is still dereferenced with no null check, just as before. The cutscene branch and the comment about the scene's configured fight stay as they are. No other code needs to change, and no new test is needed beyond checking that fight and cutscene dispatch still behave as before.